The reporting code and several related files are cluttered with explicit casts that restate types the expressions already have. Examples are the casts on Section(...).View(...) and on Project.ModelView3D(...). The noise makes the code harder to read and review. The wanted outcome is the same behaviour without the redundant casts.

In the reporting code, the picture-placeholder handling looks up a section view by unit and target name and casts the result to GUI.Views.View2D. It does the same for a 3D view through Globals.Project.ModelView3D, casting to GUI.Views.ModelView3D. The casts are probably redundant because those accessors already return the declared types. I should confirm the return types of Section(...).View(...) and ModelView3D(...). If View returns a base type, dropping the cast would not compile, so the compiler is my check. The same kind of cleanup applies elsewhere: grid view casts, DataRow casts, the int cast on TestFrom, and the (GUI.Legend)null argument.

The null argument needs care. Dropping its cast is only fine if no other TubeEvaluator constructor overload makes a bare null ambiguous. For TestFrom, I need to check that the comparison with 0 still compiles without the int cast. These are meant to be no-op refactors. The thing to pin down is that a report whose placeholders name a 2D section view and a 3D model view still generates the same page images and snapshots.